Nothing in the battle tests checks what happens when a pet equipped with the poison ivy shot taps its attack button. That tap should cost 15 SP and put exactly one ivy into the scene. Without a test, a wrong cost or a missing or doubled spawn would go unnoticed.

The battle tests already cover things like holding dodge, which lifts the pet and spends stamina. The shot bound to "tiro1", though, has no test that clicks its button and checks the result. I want a test that sets "tiro1" to "poisonIvy", sets stamina to 5 and picks stage 3 through mainS.faseEscolhida. It then builds the fight with the existing Battle(1, 30) helper and clicks the returned button with Player.Click, so the real click handler runs instead of a method called directly. The button's poison_Ivy field probably has no prefab in a test scene, so I give it one with Prefab("poisonIvy", "poisonIvy") before the click.

The test should check two things. First, mainB.SP ends at 35, compared to one decimal place because it is a float; that is 15 below the value the fight probably starts with. Second, Count("poisonIvy(Clone)") is exactly 1, which rules out both a spawn that never happens and a double fire from one tap. I don't expect to change any game code. If the test fails, the button's tap handler is the place to look.